When a whiteboard page is exported to PowerPoint, one drawn shape type comes out as a plain triangle instead of the oval callout the user drew, so the slide does not match the board. Text objects must keep exporting with their text and colour.

The export code walks the drawing objects and calls pptControl.AddShape with a PPTShapeType chosen per ShapeType. The branch just before the ShapeType.RightTriangle case passes PPTShapeType.Triangle, so whatever shape reaches it is rebuilt in the slide as a triangle. I still need to check which whiteboard shape type that branch's condition matches. The fix is to pass PPTShapeType.OvalCallout there. Bounds, attribute, rotation angle (obj.RotaionAngle) and _canvasBounds stay the same, so the exported shape keeps the same placement and styling. A test should export that shape and check the slide holds an oval callout with matching bounds and rotation. It should also check that right triangles still export as before.

The text branch builds a TextDrawingAttribute. With the other files changing, that short name is probably no longer unique among this file's usings, so the reference may be ambiguous or bind to the wrong type. I write out WhiteBoard.Model.Service.Office.TextDrawingAttribute in full, because that is the type the Office export expects. Removing a using directive might break other references in the file. The initializer still sets Text from obj.Text and Color from obj.Color.ToDrawingColor().